DeleteStudentKurs takes the course key as an int. The rest of TeilnehmerService, including the quiz-result and booked-event methods, treats KURSKEY as a string. Callers holding a string key cannot remove an enrollment without converting it. The deletion API should take the key as a string, like the other methods.

DeleteStudentKurs(int studid, int kurskey, bool deleteStudent) passes kurskey straight into helpers such as DeleteBemerkungen. The sibling methods (GetGebuchteTeilnehmerEventsAsync, GetBisherigeQuizErgebnisse, ResetBisherigeUebungsfragen) already take string keys and compare them against KURSKEY columns. The int overload is the odd one out. Changing the parameter to string lines it up with them. It means DeleteBemerkungen and the other helpers this method calls probably have to accept a string too, and every caller of DeleteStudentKurs needs a look so it passes the key directly. I prefer this to a parsing shim, since a key that does not parse as an int would otherwise fail inside the delete.

While I'm in the method, I'm also rewriting the PersonQualifikations filter from "s.PID is not null" to "s.PID != null". This is purely stylistic: both mean the same thing inside the ExecuteDeleteAsync expression. The documented contract stays as it is. The method returns true only when every related delete succeeds, and there is still no rollback. A test should delete an enrollment by a string course key and check that the related rows and the enrollment row are gone. It should also confirm that an unknown key returns false.